In the title scene's cloud-sync code, the save file extension is written out as a hard-coded ".sav" each time a cloud or local save object is built. If the extension SaveData uses ever changes, these copies will silently drift apart. The sync code should use the extension that SaveData itself defines.

During cloud sync, TitleSceneUIControlnitializer builds SaveData objects in two places. One loads the cloud copy of each file and the other loads the local copy for comparison. Both call the constructor with the literal ".sav" as the extension, next to the Options.xml flag and 20. That literal repeats knowledge SaveData should own. If the extension used elsewhere differs or later changes, the sync code could write or compare under a name the rest of the game doesn't read. The DEMODAY.sav skip check also carries the extension inside a full file name, but that one is a specific file name, so I'll leave it alone.

I'll pass SaveData.Extension in both constructor calls. I still need to check that this member exists on SaveData and equals ".sav" today, so behaviour stays the same. The Options.xml flag and the 20 stay as they are. A test should confirm that cloud and local saves still round-trip through LoadFromString and that SaveDate comparisons come out unchanged.